The network event handler in NetClient reads the spot type and id from the event payload using hard-coded string literals. The senders probably use shared key names, so if these drift apart, events get silently dropped. The reader should use the same shared keys the rest of the code uses.

Right now the handler takes the custom event content as a Hashtable and looks up "SpotType" and "Id" by literal strings. A missing key leaves UNRECOGNIZED or "not_valid", and the event is dropped. A non-numeric spot type makes int.Parse throw. The weak point is the literals. If a sender builds the payload with a different spelling or casing, nothing fails loudly. The handler just returns and the event disappears. Since no other file changes, a DataKeys class with SpotType and Id members presumably exists already. I still need to check that its values match the current literals and that the sending side uses it, so behaviour stays identical.

I prefer referencing the shared constants over adding local constants in NetClient. A local copy would just duplicate the drift risk. The parsing, the fallbacks, the early return and the int.Parse exception all stay as they are. A test should build a payload keyed with the DataKeys values and confirm the event is handled. It should also confirm that a payload missing either key is still dropped.